Writing a grid's data back to the database fails, or misbehaves, when the DataTable does not hold exactly the columns of the table it is named after. Many screens now load query results in their own column order, with extra computed or renamed columns and only some of the table's real columns. One example is the travel agent worksheet, where a typed federal ID should be saved to the agent. Saving such a table should update only the real columns it holds. The table's other columns should keep their stored values, or get their defaults in a new row.

Today `UpdateByDataTable` (when no `sSelect` is given) and `UpdateDataset` build their adapter from "SELECT * FROM [table]". The `SqliteCommandBuilder` then makes its insert and update commands for every column of the table. A DataTable that came from a query with aliased or computed columns, such as [Arrived On], a folio ID or a contact name, cannot map onto those commands. Table columns it never loaded are probably written as null or fail. So the source select has to name exactly the columns the two sides share.

I will build that select from the database's own column list, `PRAGMA table_info` on the table named by `dt.TableName`, with any square brackets trimmed off. I keep each table column that `dt.Columns` contains and ignore the extra ones in the DataTable. I considered parsing the query that filled the table, or having every caller pass `sSelect`. I prefer the pragma because it needs nothing from the callers, and an explicit `sSelect` still wins. If no column matches, I fall back to "*" so the old behaviour stays. Reading the pragma uses `Connection()`, so building the default select moves inside `SyncLock mLock` in `UpdateByDataTable`. `UpdateDataset` passes `ds.Tables(sTableName)`, so a missing table there now fails while the select is built. The primary key must be among the shared columns, or the command builder cannot make updates.

A test should use a keyed table with several columns. It should load a DataTable holding the key, one real column and one extra aliased column, change the real column and save. It should check that the other columns keep their values and that an added row gets their defaults. It should also check a table name given in brackets. The query builders in other classes that now return report-ordered columns still need a check that their key column survives.